In the battle camera code, several unrelated locals are all called `num`. In one place it is the mapped samurai entry index passed to the camera calls. In another it is the count of enemies used to average their positions. Readers have to trace each use to work out which meaning applies, which makes an already dense class harder to maintain and review. Each local should be renamed after what it holds. Behaviour, public signatures, comments and results must stay exactly the same. The same cleanup is going through other battle files.

Right now the camera class reuses `num` for two different kinds of value. `getSamuraiEntireIndex` computes `m_BattleDemo.getSamuraiNodeIndex(index) + 6`, stores it in `num` and returns it. Its callers `changeSamuraiEntireCamera`, `moveGlobalCameraToSamuraiEntire` and `setLastSamuraiEntireCameraIndex` also store that result in a local `num` before forwarding it to `changeEntireCamera`, `moveGlobalCameraToEnemyEntire` or `setLastEntireCameraIndex`. In the enemy-centre calculation, `num` instead counts the enemies that add their position to `avg`. It is then checked against zero to fall back to `m_PreEnemyPosAvg`, and otherwise used as the divisor in `1.0f/num`. The same name holding an index in one place and a count in another is what makes the code tiring to read.

My plan is a pure local rename. Wherever the value is the mapped samurai entry, I use `entireIndex`, matching the "Entire" naming of the methods it feeds. In the averaging loop I use `enemyCount`, since it counts contributing enemies. I considered going further: inlining the forwarding locals into the calls, or renaming the helper itself. I decided against both. Inlining changes the shape of code people may be stepping through in a debugger. Renaming the helper reaches past local scope. A rename that only touches locals keeps the edit trivially reviewable. It also matches how the sibling battle files are being handled, where `num` becomes `pursuitIndex` or `order`.

The things to watch are scope and completeness. Every read and write of each local has to move together: the increment, the zero check and the division in the averaging block, and the return in the helper. Otherwise the code won't compile or, worse, could pick up a field with a similar name. The comment about samurai points starting at entry 6 stays as it is, since it describes the arithmetic, not the variable. The skip conditions inside the enemy loop and the zero-enemy fallback stay the same.

No behaviour should change, so a successful build is the main check. If tests exist or get added, they should cover the following:

- `getSamuraiEntireIndex` still returns node index plus 6.
- With no contributing enemies, the centre falls back to the previous average.
- With enemies at x=2 and x=4, the average is x=3 and is stored as the new previous average.